A nitro buff picked up from an obstacle, when configured as a duration buff, does nothing over time. Obstacle nitro buffs with a duration should add nitro gradually across that duration, the same way such buffs are meant to work, not sit idle.

The obstacle constructor of AddNitroBuff, the one taking playerBuff, obBuff, obstacleType and go, only calls the BuffTask base constructor and sets nothing up itself. For a buff whose mContinueType is BuffContinueType.Duration, the per-tick logic probably relies on a time machine (mbuffProcessMach) and a per-step amount (deltaValue). These are never built on this path, so nitro is probably never applied over time. The skill-based constructor likely covers this already, and that still needs a look.

I'll do the setup in the obstacle constructor itself. It creates a TimeMachine from 0 to mDurationTime. deltaValue is mBuffCount when that is nonzero, otherwise mBuffValue spread evenly as mBuffValue / mDurationTime. One edge case is a mDurationTime of zero, which would make the division misbehave; that depends on the data. Non-duration buffs keep their current behaviour. A test should check that an obstacle duration buff ends up with a non-null machine and the expected deltaValue in both the count and value cases.